The write services that record AI-generated descriptions take the engine record as a `GeneratedByAdaltaLioDTO` argument named `generatedByAdaltaLio`. That is a vendor-specific name for what is really any AI engine. The API should use neutral naming throughout, so callers and maintainers are not misled about which engines are supported.

In this description writer, `UpdateAiDescription` sets `DescriptionAi` and stamps `DescriptionAiCreationDate` with `DateTime.Now`. It stores the engine as `JsonSerializer.Serialize(generatedByAdaltaLio ?? new GeneratedByAdaltaLioDTO())`, so a null engine still produces a JSON object of an empty DTO. The only problem is the naming. I'll switch the parameter and the DTO to `GeneratedByAIEngineDTO` / `generatedByAIEngine` and keep the null-coalescing fallback and the serialization exactly as they are.

This is a signature change, so it has to land everywhere at once. That means `IDescriptionBaseWriteService`, the sibling HTML writer, `IDatabaseObjectWriteService` and its implementation, `IFollowingDatabaseObjectWriteService`, and the `PutAiDescriptions` interfaces for entries, tables and columns, plus their XML docs and comments. The DTO class itself probably also needs renaming, along with any controllers that build it. Those still need a look. A test should confirm that a null engine still serializes to an empty JSON object and that a supplied engine round-trips unchanged.